The configuration file reader uses a local flag misspelled as "inAppSettigsNode". It tracks whether an appSettings element was found. The typo makes the code harder to read and search. The flag should be spelled correctly everywhere, and the reader's behaviour should stay exactly as it is.

The reader walks the config file with an XmlTextReader that has XmlResolver set to null and whitespace handling set to None. When it meets an element named "appSettings", it sets a local boolean. After reading, if that boolean is still false, it returns a failing OperationStatus, even when the file read without errors. The boolean is named inAppSettigsNode, which is missing an "n". That is the only problem. Anyone searching for "AppSettings" misses it, and it reads like a mistake. I will rename it to inAppSettingsNode at its declaration, where it is set, and where it is checked in the final test.

The flag is local to this method, so nothing outside the method refers to it. The rename should not change any logic. The comparisons against "appSettings" and "add", the error paths and the returned statuses stay as they are. The compiler will catch any use I miss. A test should confirm that a file with no appSettings element still returns the failing status and that a valid file still succeeds.